The main window's "ウインドウ(&W)" menu has two entries, "重ねて表示(&C)" (cascade) and "並べて表示(&T)" (tile), that call LayoutMdi to arrange child windows. Those arrangement commands no longer fit how windows are used in the app, and keeping them clutters the menu and suggests a behaviour the product does not want to offer. I want the Window menu cut down to the single "新しいウインドウを開く(&N)" entry. Opening a new window and everything else in the menu bar and toolbar should work exactly as before.

Today the form's designer code builds three items under windowToolStripMenuItem: newWindowToolStripMenuItem, cascadeToolStripMenuItem and tileToolStripMenuItem. Each is created, given a Name and Japanese Text, and wired to a Click handler. The handlers sit in the form's code file. cascadeToolStripMenuItem_Click calls LayoutMdi(MdiLayout.Cascade), and tileToolStripMenuItem_Click calls LayoutMdi(MdiLayout.TileVertical). The need is simply to stop offering those two commands and keep "新しいウインドウを開く(&N)".

I could hide the items by setting Visible to false and leave the wiring alone. That would leave dead fields and handlers around that could quietly come back. Deleting them fully is cleaner. In the designer that means four things: the two constructor calls, the two entries in the DropDownItems.AddRange array (which leaves an array of just newWindowToolStripMenuItem), the two property and event blocks, and the two private field declarations. In the code file, the matching handlers inside the region that ends before "#region ツール" have to go too. If I leave the designer's "+=" hookups without the methods, or the reverse, the form either fails to compile or leaves orphans behind.

I should also search the project for any other uses of cascadeToolStripMenuItem or tileToolStripMenuItem. Possible places are enable/disable logic when child windows open or close, shortcut handling, resource files with localized Text, and menu merging. Anything that still refers to them will break the build, so a clean compile is the first check. I should also see whether LayoutMdi is called anywhere else. If these were its only callers, nothing else needs to change. If it is called elsewhere, that code is separate and stays as it is.

For verification, a test or manual check should confirm three things. The Window menu shows exactly one item, newWindowToolStripMenuItem, with its text and &N mnemonic intact. Clicking it still runs newWindowToolStripMenuItem_Click and opens a window. Alt+W followed by C or T no longer triggers anything. The neighbouring toolbar buttons (cursorToolStripButton, handToolStripButton, stringToolStripButton) and the zoom menu items are not touched and should behave as they do now.